A new guest who finishes the intro story and confirms a nickname should go on to the prologue: a scripted match on the battle HUD where a guide points at the search, the search finds an item, the guide points at taking it, and the prologue's character speaks. Today the host cannot stage this. The prologue scene has no objects, and the prologue UI, fade and opening prefabs do not exist, so the flow cannot run end to end. The intro and prologue tests should drive the real flow from naming through the first search and take.

The host describes each scene and prefab as a table of string specs: paths, component lists after a colon, and wiring entries like ".onClick=". The intro's ScenarioManager is covered, with Conversation and Dialogue text labels under "Scroll View". But nothing describes the PrologueTutorial scene or the prefabs the prologue loads. A guest who confirms a nickname would reach an empty scene, and the prologue's AcTutorialUI_Prologue would find no cursor, system message, black screen or step object.

The prologue runs on the battle scene's objects, so I want PrologueTutorial to reuse the Ingame spec rather than copy it. Copying would drift the moment the HUD spec changes, and the HUD spec is changing right now: SearchCollider becomes a UIEventTrigger, and more map fields are added. Ingame is probably declared further down the file. Static field initializers run in textual order, so a plain initializer could read null. I'll assign it in a static constructor, which runs after every initializer. Next to the intro entries I'll add the three prefabs the prologue loads. TutorialUI_Prologue gets its panel and the CursorUI, SystemMessageUI with Label_SystemMessage, BlackScreenUI and StepObject children. UIT_FadeInOut gets a black sprite, and Tutorial_OP gets its animator. The children marked with "!" use a spec form whose exact meaning I still need to confirm in the parser before relying on it.

The "Scroll View" paths need care. Spaces separate several paths within one spec, so the space in the name has to be escaped. The test looks up "Dialogue/Scroll View/Label_Text", so whatever escape the spec parser actually turns back into a space is the one these entries must use. I'll write them with "+" and check that the parser decodes it that way.

Other pieces must move too. The intro test should now expect PrologueTutorial after naming, not the lobby, and should check the nickname on the player info as well. I'll pull the naming steps into a shared helper so the prologue test can reuse them, and expose the label lookup. The prologue test should then be rewritten to play through the host: name the guest, wait for the guide on the search, search, see the item, take it, and see the character's line. That pins down both the new scene spec and the prefab children.